Many source files in the analytics codebase carry using directives for namespaces they no longer reference. This clutters the headers, makes real dependencies hard to see, and sets off unused-import warnings. One file also still pulls in old Framework-prefixed namespaces instead of ZallaRen ones. The wanted outcome is headers that list only what each file actually uses, with behaviour left unchanged.

In the document file I'm working in, the header imports ZallaRen.Analytics.Analyses.ModelEstimationMethods, ZallaRen.AnalyticsProperties.Analyses.ModelEstimationMethods, ZallaRen.AnalyticsProperties.Analyses.DataPrep and ZallaRen.AnalyticsProperties.Analyses.DataSlicer. My understanding is that none of their types are referenced in the body. The one thing the file needs from the Analytics model-estimation namespace is ExponentialSmoothingMethod, and it already gets that through an explicit alias with a fully qualified target. Because of that, dropping the namespace import doesn't affect that reference. The other imports in the file stay, including Regression, Smoothing, Slice, PrincipalComponent and Aggregate.

The risk I have to rule out is a removed namespace that silently supplies an extension method or resolves an unqualified type name. Extension methods make this easy to miss, since nothing names the namespace at the call site. So I'll rely on the compiler rather than on eyeballing the file. The same clean-up goes through the other files too, along with swapping the stale Framework.* usings for their ZallaRen.* equivalents in the seasonal adjustment file. That file also ends up with duplicate ZallaRen.Common.Entities and ZallaRen.AnalyticsProperties.Analyses.SeasonalAdjustment usings, which C# reports as a duplicate-using warning, so it still needs a look. No behaviour changes, so the test is a clean build with no new errors, followed by the existing test suite passing unchanged.